All managed wrappers reach their native helpers through a static class named `Module1`. That name says nothing about what it does, and some of its members have opaque names such as `iss` and `iun`. This makes the interop layer hard to read and search. The helper surface should carry descriptive names. Every wrapper, including the display, edge and face style classes, should keep working exactly as before.

Today the `DisplayStyle`, `EdgeStyle` and `FaceStyle` default constructors allocate their native objects with `Module1.create<T>()`. They wrap the result in an owning `IntPtr` with autoDelete set to true. The same holder is used everywhere else. Disposal calls `Module1.free`, cloning calls `Module1.copy`, and the cell-array and table accessors call into it too. Opaque members like `iss` and `iun` make it even harder to see what a call does. I'm renaming the holder to `NativeEngine` and giving the cryptic members descriptive names: `cellArrayAt` and `setGripOverruleIdFilter`. This is a naming cleanup only. The allocation and ownership semantics stay identical.

In these three style classes only the class prefix changes, since `create` already has a sensible name. The internal `(IntPtr, bool)` constructors stay as they are. A plain rename beats adding a forwarding alias, because a leftover `Module1` would keep the confusion alive. Every call site has to move at once: DataCell copying, the cell collection indexer and IndexOf, Row counts, the grip overrule filter, the Clone methods and the tests. Any missed reference will probably fail to compile, so the build catches it. The existing tests should still pass after the rename. Beyond that, a test could construct each style through its public constructor and dispose it, confirming that allocation and free still pair correctly.